The battle resolution in the building script is hard to follow because of how its variables are named. The two counters that track how many guards remain on each side are called "winner" and "looser" (misspelled), even though nobody has won yet when they are set. They actually hold the defending building's guards and the attacking squad's guards. Likewise, the helper that rolls each guard duel takes a parameter called "rand" that is really a percentage chance. I want names that say what each value means, so the battle logic can be read and maintained safely. Gameplay behaviour must stay exactly the same.

Battle starts by copying the building's Guards into one local and AttackingGuards into another. If the first is positive, it loops once per attacking guard. Inside the loop, branches keyed on guard levels each call GuardBattle with a fixed number such as 60, 40, 20, 10, 70 or 90. A true result takes one from the attacker count, and a false result takes one from the defender count. Whichever count reaches zero breaks the loop. There is also the case where GuardsLevel - 3 equals AttackingGuardLevel, which costs the attackers one guard with no roll at all. Afterwards, a positive defender count means the building held. That path logs, opens the completed menu with Guards minus the remaining defenders and false, and stores the remaining defenders back into Guards. Otherwise the attacker won: the menu gets Guards, the attacker losses and true, and saves.AttackSquadMembers takes the surviving attackers.

The problem is naming. TempWinnerGuards is always the defender count, even when the defenders lose, and TempLooserGuards is always the attacker count, even when the attackers win. Reading "Guards = TempWinnerGuards" or "saves.AttackSquadMembers = TempLooserGuards" suggests the wrong thing. So does checking whether the winner has more than zero guards to decide who won. I'm going with DefendersLeft and AttackersLeft, because they describe a role and a running remainder. GuardBattle's parameter "rand" is really a success percentage, so I'm calling it Percent. While there, I'm inlining the throwaway RandomedNumber local into the comparison.

The repeated branches clearly invite a bigger cleanup: one lookup from level difference to percent and a single decrement routine. I'm holding that back on purpose. The branch conditions and their order decide which percentage applies, so folding them together risks a quiet balance change. A rename-only pass can be checked by eye as behaviour-preserving, and the restructuring can follow as its own step once the names make the intent obvious.

The details I must keep exact are these. Random.Range with integer arguments excludes the upper bound, so values fall in 0 to 99. The strict less-than against Percent therefore gives a Percent-in-100 chance, and inlining must not turn it into less-or-equal or alter the range. Each break sits inside plain if blocks, so it still exits the for loop. The roll-free decrement in the level-minus-three case stays. The initial guard check, which skips the loop when the building has no guards, also stays. So do the two arithmetic expressions passed to OpenMenu; only their operand names change.

Nothing outside this file should need edits. The renamed counters are locals, and GuardBattle has no access modifier, which makes it private in C#, so only this class can call it. Renaming its parameter doesn't affect positional calls. I'll still search the project for any named-argument or reflective use, just to be sure.

For verification, a test should seed Unity's random state and run Battle with fixed inputs, both before and after the rename. It should then assert the same final Guards, the same saves.AttackSquadMembers, and the same values passed to the completed menu. Boundary checks on GuardBattle matter too: 0 must never succeed and 100 must always succeed. A zero-guard defender must go straight to the attacker-wins path with every attacker surviving.